Tools that look at a saved radio data file have no way to see what the file is without loading it in full. They need the header values (radio, date, tier, database and hardware versions, build, partition map, band and so on) and the extra sections a file carries beside its partitions, such as the fleet data. Callers should get the header as label-to-value pairs and a section's lines by its title, with a clear "nothing" answer when the file is not a data file or lacks that section.

The data-file module can write and load whole data files. The routine that takes the packets of a partition's items probably sits on a full load that goes through the schema. Using that path only to peek at a header or pull the fleet data would be heavy, and it would mean building a device context first. The file format is plain text, so I read it directly. I split on NewLine and on a bare "\n" so files with either line ending parse. The header runs up to the first cCOMMENTSEP line.

I accept a file as a data file only when three things hold. Its first line is cRADIOLABEL_PHX. It has a header separator. Some header line starts with cDBVERLABEL. Otherwise I return null rather than a partial result. Each header line that contains "=" splits at its first '='. That keeps values that contain '=' intact, and the first occurrence of a label wins.

For sections, the blocks start after the second cCOMMENTSEP. Each block is a title line, then cDATASEP, then content up to the next cCOMMENTSEP. When there is no header, or no second separator, the start index comes out as 0. The line > 0 guard then stops the loop, so I return null. A block with no closing separator also returns null instead of running to the end of the file. The loop stops at the first line pair that is not title plus data separator.

The provider class needs thin public wrappers so callers outside this module can reach both readers.

Tests should pin down several cases:
- Both line endings.
- A non-data file returning null.
- Duplicate labels, where the first wins.
- A value containing '='.
- Finding a later section by title.
- A missing section.
- An unterminated section.